Reading parts out of split strings is needlessly roundabout. The XBRL fact parsing that fills in company name, UEN, period end and filing type goes through the non-generic array accessor and then ToString on every comparison. The error caption code does the same with Convert.ToString. This should read as plain, typed string access, with no change in what gets extracted.

Today each branch that checks a fact's elementID calls Split(':').GetValue(1).ToString() before comparing against names like NameOfCompany or TypeOfXBRLFiling. Split already returns a string array, so GetValue hands back an object only to be turned back into a string. The error-caption code wraps Split(';').GetValue(0) in Convert.ToString in the same way. It is noise, and it hides the fact that these are ordinary string elements. Indexing the array directly gives a string with no conversion step. A helper or a single cached split would also work, but I want this to be a mechanical tidy-up, so I'm keeping the structure and the repeated splits as they are.

Behaviour should not move. Index 0 of a Split result always exists and is never null, so dropping Convert.ToString changes nothing for the caption. For a concept with no colon, the direct indexer throws an out-of-range exception just as GetValue does, so the early stop noted in the comment stays as it is and needs its own look separately. Tests should check that prefixed concepts still fill CompanyName, CompanyUEN, PeriodEnd and both FilingType names, and that a message with a semicolon still yields the text before it as the caption.